The device helper class that talks to the HID board is hard to read and easy to misread. It keeps local variables that look like separate copies of the shared write buffer but are actually the same array. It casts byte literals that need no cast and builds result objects into temporaries only to return them on the next line. It also has needless conversions in the divider and pull-register math. I want this code tidied so each write clearly shows which buffer goes out, with every byte sent to the board and every register value computed exactly as today.

Right now several methods set bytes of `bufferWrite` and then pass a different name to `_device.Write`. The device-open path uses `buffWrite` and `buffWrite_1`, and the pin branch of the output-enable method does the same with another `buffWrite`. These are plain assignments of the array reference, so they are aliases, not copies. One comment even has to explain that the bytes set on `bufferWrite` are what gets sent. That is the confusing part. A reader sees `bufferWrite[40] = 0x05` followed by `_device.Write(buffWrite_1)` and has to stop to check that the write really carries the byte just set.

The cause is simply leftover indirection. I could keep the aliases and add more comments, or turn them into real copies. A real copy would change behavior, though, because later code such as the Reg_2 read-back relies on header bytes and byte 34 still holding what the previous write left in `bufferWrite`. So I drop the aliases and write `bufferWrite` directly everywhere. The comment about the alias goes with them, and the shared-buffer behavior those later steps depend on stays as it is.

The `(byte)0x01`-style casts on constant literals are redundant in C#, because an in-range integer constant converts to byte on its own. Removing them changes no value. The same goes for `var states = new ...; return states;`, which becomes a direct return of the object initializer in the device-open, recognize, init, attach-check and catch paths. The returned fields stay the same. The error message strings, including the misspelling in "decected", stay exactly as they are, since something may compare against them.

The riskier spots are where I drop casts on non-literals. `bufferWrite[6] = startAddress` and `bufferWrite[7] = regCount` only compile if those parameters are already `byte`. That is probably the case, but I need to check the signature. Removing `(float)` from `Output - feedForwardDivider` is fine because `Output` is float. For `FF_Frac = diff_a - feedForwardDivider`, I need to confirm that `diff_a` is float and not double, or the build fails. Folding `fraccurNumber` into `(UInt32)(FF_Frac * Fraq_Div)` keeps the same expression and truncation.

In the pull-register math, `Math.Abs(Convert.ToDouble(DesiredPull))` becomes `Math.Abs(DesiredPull)`. If `DesiredPull` is an integer or a floating type, the absolute value compared against `PullRange` comes out the same after the usual numeric promotion, but I should check its declared type to be sure no overload picks a narrower result. The `reg_temp` copy is pointless because `mul_I` is not touched between the copy and its use, so `mul_I = mul_I + 1` is equivalent. The constant 1 keeps the result as `uint`, and the `& 0x03FFFFFF` mask before it leaves room, so no overflow changes. The −50 at ±50 ppm example in the comment should still hold.

Since this is meant to be behavior-neutral, a test should record every buffer passed to `Write` through a fake HID device. It should do this for the open path with each address branch (0x60, 0x68, 0x6a, 0x62 with SiT3521/SiT3522, and the default), for `Recognize_Device` under both hardware IDs, for the register read, for pin-mode output enable with 0 and 1, and for voltage enable. Byte 40 should read 0x05 then 0x07 in the default branch, for example. It should also check the frequency-to-register and pull-to-register results for a few inputs, including a negative pull equal to the range, and confirm they match the current outputs.